The viscosity correction routine accumulates four mole-fraction-weighted sums from the per-component constant table under the names mw, R, cp and cv. Those names suggest molar weight, a gas constant and heat capacities, but the formulas use the sums as critical temperature, critical pressure, critical compressibility and molar mass. Anyone checking or maintaining the calculation is misled by this. The sums should be named for what they are, in step with the sibling viscosity routine, and the numerical results must not change at all.

The loop fills four accumulators from param[4i] to param[4i+3]. The formulas then use them as follows. rhoc is 100·R·cv/(cp·mw·8.314472). TR is T/mw. xi is mw^(1/6)/(√cv·R^(2/3)). Read as physics, that is probably a critical-density estimate of the form Pc·M/(Zc·R·Tc), a reduced temperature T/Tc, and the usual viscosity scaling factor Tc^(1/6)/(√M·Pc^(2/3)). So the first slot is critical temperature, the second critical pressure, the third critical compressibility and the fourth molar mass. Under the current names, mw looks like molar weight when it is really the temperature divisor, and R looks like the universal gas constant, which is already written out as 8.314472 in the same expression.

I would rather rename than add comments, because the wrong names would still sit in every formula. I use criticalTemperature, criticalPressure, criticalCompressibility and molarMass. These are the same names the other CalcViscosity is getting, so the two routines line up term by term. I leave rhoc, rhor, TR, S and xi as they are, since they already read well.

This is a pure rename. Each accumulator keeps its table offset, and each use in rhoc, TR and xi is swapped one-for-one. Evaluation order, constants and the TR ≤ 1.0 branch are all untouched. The risk is swapping two names by mistake, for example putting molarMass into the slot for criticalTemperature. A test should pin exact output values for a few compositions, temperatures and densities, including TR on either side of 1, so that the results match bit for bit.